When a Post*Settings plug-in's config is saved by assigning `_.ExportConfigData()` to `iapi.configdata`, the engine accepts it only as an array of rows. Each script has to append `.ToArray()`. Saving the exported list directly should work, so config scripts stay simple and consistent with the plug-ins' own output.

Right now the "iapi.configdata" SET branch casts the input with `oInputData as Object[][]`. Task_Base.ExportConfigData returns a list of rows rather than an array, so without `.ToArray()` that cast probably yields null, and UpdateTaskConfig gets nothing. Plug-ins whose Save* member already returns an array work fine. I'll keep the array cast first and fall back to `IEnumerable<object[]>` materialised with ToArray. If neither matches, null still flows through as before. I'm not changing ExportConfigData's return type, because the engine side is where the shape matters and that return type may have other callers, which still needs a look. The comment on that branch should note the two accepted shapes.

The tests that build these config scripts (the launch, ftp and helper call sites) should drop `.ToArray()`. They then pin the behaviour: the settings read back after a plain `ExportConfigData()` assignment must match what was posted, such as FTPSite, ProcessSID and TaskCompletesWhen "0".